The codebase is full of redundant casts and throwaway locals. Casts like `(GameObject)Instantiate(...)`, `Instantiate(...) as GameObject` and `(T)null` appear all over, along with temporaries that exist only to be returned or passed straight on. They add noise and mark places where the compiler already knows the type. The cleanup should simplify these spots across the scripts without changing behaviour.

In GameUtils, several spots carry casts the compiler no longer needs. The weapon-model helpers call `GameObject.Instantiate(resource) as GameObject`, but `resource` is already a GameObject, so the generic overload returns GameObject anyway. A component lookup returns `(T)null`. Two helpers store `obj.GetComponent<Enemy>()` or `obj.transform.parent.GetComponent<Hero>()` in a local only to return it on the next line. I'll return those expressions directly and drop the casts. The plain `null` should still compile for T, but I need to check how T is constrained there. The same pattern runs through FacePanel, Enemy, HeroFx, MonsterPool, LootManager and others. There I'll also drop the redundant `base.` qualifiers and fold GetHeadFromPrefab into a single return.

Behaviour has to stay the same. Removing `as GameObject` gives up a null-on-mismatch, but with a GameObject argument that can't happen, so the null checks after Instantiate stay as they are. Loading with `Resources.Load(...) as GameObject` is non-generic, so that cast stays. No new test is needed. A build, plus a quick run through hero spawn, weapon creation and loot drop, should show identical behaviour.